The channel select popup opens with no channels in it: the lobby list arrives from the server, but none of it reaches the popup's rows. Players need to see each lobby listed and be able to pick one, so they can move their hero to another channel.

Today the popup's rows stay hidden because nothing fills them. The popup has a pool of rows in m_listChannelRowList and keeps the ones in use in m_aChannelList, and it already has LobbyList_EndDelegate. The network side appends each entry to m_liLobbyList, and it is being changed to call InvokeListenerCallBack with remote, rmiContext, lobbyName, serverAddr and gamerCount. So the popup needs a handler with that same signature, LobbyList_Add. For each call it takes the next pooled row and sets its name. It clears the select line and activates the row. The row's slot index is its 1-based place in the list. I use position rather than anything parsed from the name, because the server's channel numbering probably starts at 1.

Edge cases: if more lobbies arrive than there are pooled rows, I skip the extra ones quietly and still return true, so the RMI handling isn't disturbed. I still need to check how the handler gets registered with the listener, and that the list is reset when the popup reopens. The test should pin down that a hero on channel 2 sees "Lobby 1" in the first row. Choosing that row and pressing Connect should land the hero on channel 1 with a new guid.